The doc comments for IsFixed, Width and Height on IPrintItemBase contain an unclear aside that says nothing about how these members behave. It confuses anyone implementing or calling the interface. The summaries should describe only the behaviour and keep the useful notes that values are kept as set and not saved.

Today the IsFixed summary says the item is fixed on its page so the print settings don't carry it over to another paper. Width and Height say they hold the size the page editor last placed the item at. Each then has a parenthetical that mixes an unclear phrase about what kind of member this is with real information. I want to remove only that unclear phrase. Dropping the whole parenthetical would lose facts a caller needs: IsFixed is kept as set, and Width and Height are kept as set but not saved. Those notes stay, and I rewrap the lines so they read cleanly.

The same phrase appears in other doc comments and needs the same edit. IPrintItemText.TextWidth has it. The KeyHelper summaries talk about a tree holding no selection, which I would reword to say plainly that none is selected and the empty key is returned. Other files probably need a search for the same wording. No signatures or behaviour change, so there is nothing new to test beyond confirming the project still builds.